The BladeHD asset setup passes a bare `false` as the second argument when it builds the `HydraBladeHD.unity3d` asset config and the `Alpha` and `Fonts` JSON entries. Nothing says what that flag means. The other entries in the same method pass no such flag, so these three calls look like they want something special. I want these calls written in the same plain form as their neighbours, with the same loading behaviour as today, so readers are not misled.

In `InitAssetConfigs`, the `AssetConfig` for `HydraBladeHD.unity3d` is built with an explicit `false`. So are the `JsonAssetData` entries for `Alpha` and `Fonts`. The other entries use `AssetData` with an `AssetType`, or `WrappedAssetData` with a particle-system type. None of them carries an unnamed boolean. A bare `false` gives the reader no clue what it switches off. It also suggests these three assets are configured differently on purpose, which is probably not the intent.

I plan to drop the boolean and use the single-argument form of both constructors, since no other file changes with this. First I need to confirm that `AssetConfig` and `JsonAssetData` each accept just a name. I also need to confirm that the omitted flag defaults to `false`, whether through an optional parameter or a chained overload. If the default is `true`, or the one-argument overload does something else, this stops being a cleanup and silently changes loading. That check comes before anything else. I could instead keep the argument and name it at the call site. But if the default already matches, the argument adds only noise, and the shorter form matches the surrounding entries.

The rest of the method stays as it is: the same file names, asset types and audio aliases such as `SND_BTriggerNewBB3EQ1`. A test should pin down that the built config still loads `HydraBladeHD.unity3d` the same way. It should also check that the `Alpha` and `Fonts` JSON entries keep the same flag value they had before, so a later change to a constructor default gets caught.